The toggle handler in buttonInteraction creates a SpriteState with new and then immediately overwrites it with the button's current spriteState. It does this in both the active and inactive branches. That extra allocation is dead code that makes the method noisier. Remove it without changing which sprites the button shows.

In both branches of the State check, the code sets the Image sprite. It then declares objSpriteState as a new SpriteState and on the next line replaces it with GetComponent<Button>().spriteState. Because the new value is never read, I can declare the local straight from the button's spriteState. SpriteState is a struct, so this is still a copy. The highlightedSprite and pressedSprite assignments that follow, and whatever later code writes the copy back, keep working the same.

I am not changing the Active/Unactive swap or the order of the calls. Behaviour should stay the same: with State true, the image shows Active and highlighted and pressed show Unactive; with State false, the reverse. The same cleanup of redundant locals and casts happens in the other scripts, so I will make this pass alongside them. A quick check is to toggle a button in play mode and confirm the hover and press sprites still swap as they did before.